Two problems in the client utilities. When several threads write the detailed log at the same time, the first lines can race while the log file name is being set up, so output may end up split or inconsistent. Separately, when running the DALDADEXExplorer installer fails for any reason other than the user declining elevation, the error vanishes and only a generic "unknown error" is returned. Such failures should be recorded so they can be diagnosed.

The detailed-log writer returns early unless `GerarLogsMaisDetalhados` is set. Inside its `try` it lazily builds `_logFilePath` from the process id and the current timestamp, and only then calls `_logWriteLocker.WaitOne()` before `File.AppendAllText`. The lazy initialization is therefore unguarded. Two threads logging at once can both see an empty path and each build a name. Because the name includes seconds, they can disagree, and one thread's lines land in a different file. I'll take the lock before entering the `try` so the path check, the build and the append all run under it. The release is probably in a `finally` further down, which still needs a look. With the wait outside the `try`, that release only runs once the lock is held. Before, an exception while building the path would have reached it without the lock held.

In the installer runner's exception handler, the cancelled-elevation case shows a message and returns `SemPermissao`. Every other exception falls through to `ErroDesconhecido` with nothing recorded. I'll add a `Helper.GravaWKLog(ex, ...)` call that includes the `comando`, placed just before the fall-through. A test should check that a non-cancellation failure produces a log entry and still returns `ErroDesconhecido`.